The sale order form cannot yet save an order by itself, take its cash or card payment into the open cash desk, or show the current fiscal year. Users need to record an order, choose its customer, collect payment, and carry on to an invoice without leaving the form.

Today the sale order service interface offers reading and deleting orders through DeleteOrder, but nothing the order form can call to save what the user entered. It also has no way to find the open cash desk, record a payment, or read the session's fiscal year. I am adding SaveOrder, GetOpeningCash, NewCashPayment and LoadYearData to ISaleOrderService so the form and the card payment form both go through one service. The customer rule is the subtle part. An account picked in the form wins, then the order's own PersonFloatAccountId, then an active person account in the company whose name matches the typed title, then the default customer from the settings. If none of these gives an id, the save fails with a message asking for a customer.

SaveOrder returns the id so the caller can pay against it or turn it into an invoice. An orderId of 0 means a new order. New orders get the insert stamps, a new UniqueId and a status that follows AutoConfirmSaleOrder. On edit the detail lines are rewritten as a whole: each Id resets to 0 and SortIndex is renumbered from 1. The form's customer object is set to null so only ids reach the database. GetOpeningCash returns Status false when no desk is open, and callers probably need to check that before paying; the implementations of it and LoadYearData still need a look. Tests should pin down the order of the customer fallbacks, a null order returning false with id 0, new versus edit stamping, and the line renumbering.